The built-in HL7 generator defaults are noisy. Every generator's `Variables` list is wrapped in an explicit cast to `System.Collections.Generic.IList<Variable>` on top of `new List<Variable>()`. The cast does nothing. It makes a long, repetitive block harder to read, and it ties each default to one particular declared type of the `Variables` property, so the defaults can break when the model's property types are tightened. I want these default definitions to read cleanly and keep compiling against the current model. Every generator must still produce exactly the same variables, in the same order and with the same ids and values.

This file builds a default HL7 configuration in one large object initializer. Each field carries a `Generator` with an `Id`, often an empty `Name` and `Format`, and `ValueType = GeneratorValueType.None`. Its `Variables` are a list of `DateTimeVariable`, `StringVariable`, `StaticVariable`, `TableVariable` or `ExcelFileVariable` entries. Every one of those lists is written as `new List<Variable>()` with a collection initializer, and then upcast to `IList<Variable>` before assignment. The cast repeats more than a dozen times and carries no information.

If `Variables` is declared as `IList<Variable>`, the conversion from `List<Variable>` is implicit, so the cast is pure noise. If the property is declared as `List<Variable>` or some other concrete collection, the cast gets in the way: an `IList<Variable>` expression cannot be assigned implicitly to a concrete list type, and the defaults would stop compiling. The related edits elsewhere push abstract-typed members back to concrete types. The de-identification reader casts `identifier.DeIdentificationField` to `DeIdentificationField` before setting `Segment`, `Field`, `Component` and `SubComponent`. The writer names `DeIdentificationFieldIdentifier` explicitly in its loop over `Identifiers`. That suggests the model's member types are in flux, so I probably want these initializers not to assume any particular declared type. I still need to confirm the current declaration of `Generator.Variables`.

The fix is to drop the outer cast and assign `new System.Collections.Generic.List<Variable>()` directly. That form works whether the property is `IList<Variable>` or `List<Variable>`, and it removes clutter. I considered target-typed `new()`, but it needs a newer language version than I want to assume here, and it hides the concrete type at a glance. I also considered switching to arrays. That would change mutability, because callers may add to or remove from these lists. The element-level `(Variable)` casts are redundant too, but they are harmless and compile regardless of the property type. I leave them alone to keep this change narrow.

Semantics must not move. The collection initializer still calls `Add` in source order, so each generator keeps the same number of variables in the same sequence. The ids, such as `c0821cda-77bb-4dc6-8331-1dfa4c4da65a` with `ValueContent = "D"` and `7d2230d7-927a-4134-a8fd-0ce72642f9cd` with `"2.5.1"`, are untouched. The one generator with `Format = "{0}{1}"` still gets its `StaticVariable` with `"555"` first and its `StringVariable` second. That order matters because the format placeholders bind by position. The runtime object is a `List<Variable>` both before and after, so code that checks or downcasts the list sees no difference.

The cast pattern appears at every generator in this file, both the nested ones and the top-level ones beside `Name` and `Format`. All of them need the same treatment, or the file will be half-fixed and still fail if the property type is concrete. Outside this file, the de-identification reader and writer adjustments go along with this, and other files that construct `Variables` the same way probably need a look as well.

A test should build the default configuration and walk every generator. It should assert the variable count, the concrete type of each variable in order, the ids, and the static values "D", "2.5.1" and "555". It should also check that the `{0}{1}` generator still formats its two variables in the expected order. A compile-level guarantee comes for free once the project builds against the current `Variables` declaration.